The "ak"-prefixed alias names in the SCI expression-kind enumeration cover equality but have no inequality counterpart. Code written against the "ak" naming cannot refer to a not-equal comparison. Add that alias so the set is complete and consistent with its siblings.

The enumeration carries a block of compatibility aliases with an "ak" prefix that map onto the canonical members. akEqual maps to RelEqual, and the other relational aliases (akGreater, akGreaterOrEqual, akLesser, akLesserOrEqual) map to their Rel* members. There is no alias for RelNotEqual, so any consumer that switches on or names the "ak" forms has no way to express inequality. The fix is to alias akNotEqual to RelNotEqual. That adds no new value, so existing numbering and behaviour stay as they are. I place it next to akEqual rather than sorting it alphabetically, because it belongs with equality.

Callers that currently work around the gap, perhaps by using RelNotEqual directly or by special-casing it, probably deserve a look but do not have to change. A test should assert that akNotEqual equals RelNotEqual and differs from akEqual.